The ProjectQuotaQuestion column definitions never get values: Columns, OrderedColumns, ProjectId and ProjectQuestionId all stay null. Any code that looks up or registers these columns gets nulls or fails. They should be ready to use like the other tables' column definitions.

Right now ProjectQuotaQuestion declares its static Hashtable Columns, ArrayList OrderedColumns and the ProjectId and ProjectQuestionId fields without initializers. Nothing in this partial class assigns them. If another part of the class, probably a static constructor, registers the columns, it tries to put null entries into collections that are themselves null. The sibling classes RespondentEmailLog and tasktype have the same gap and get the same treatment. I am giving each field an inline initializer rather than assigning everything in a constructor, because static field initializers run before any static constructor. That way both collections and every column already exist when registration happens.

ProjectId becomes a VarChar of size 50 and ProjectQuestionId a VarChar of size 32. Both use TableDefinitions.ProjectQuotaQuestion and pass the same flag arguments, true then false. I still need to confirm that TableDefinitions.ProjectQuotaQuestion exists and resolves from this scope, and that these sizes match the real table. A test should check that both fields are non-null and that GetColumns returns them in order, with no null entries.